Search queries that contain spaces, ampersands, plus signs, hash marks or non-ASCII text produce broken search URLs. Extra characters can be taken as new parameters, and the query can get cut short or mangled. This happens with every search-engine parser: AllTheWeb, AltaVista, Google, Yahoo, Netscape, Lycos and the others. Any user query should reach the engine intact, both for the first results page and for every later page.

Right now each parser builds its request URL by plain string concatenation: the engine's fixed query prefix, then the raw m_query, then the paging parameter and an index. In this parser that happens in three places: the constructor (index 0), Search() (m_totalLinksRetrieved), and Search(int nextIndex). The result goes into m_fileName and into new Uri(m_fileName). Because the query text is never escaped, an "&" starts a new parameter and a "#" cuts off the rest of the URL, including the "&o=" offset. Spaces and non-ASCII characters are left to whatever Uri happens to do with them.

I'll wrap m_query in Uri.EscapeDataString at each point where the URL is built, and not store an escaped copy. m_query probably gets used elsewhere, so it should stay as the user's original text. EscapeDataString fits better than Uri.EscapeUriString, because it also percent-encodes "&", "=", "+" and "#". It encodes spaces as %20, which is valid in a query string. The same edit is needed in every engine parser, whether it refers to Uri or System.Uri. A test should use a query like "a&b c#d" and check that m_queryPathString keeps the paging parameter and index intact on each of the three paths.